Tidy up several small spots in the presentation composer and nearby code where a value is stored in a local variable only to be passed on right away, or where a condition is written more verbosely than it needs to be. The code works, but these detours make short methods harder to read and review. The goal is clearer code with exactly the same behaviour: the same slides get created with the same titles and fields, the same menu choice in the source picker, the same splitter width, and the same files written on export.

In PresentationComposerForm, several methods create a value, put it in a local, and use that local exactly once. The "Änderungen übernehmen" button goes into `apply` and is then added to the table at column 1, row 8. The splitter width goes into `requested` before `SetSafeSplitterDistance`. A new `SlideDocument` goes into `slide` or `firstSlide` before `document.Slides.Add`. None of these locals is read again, so passing the expression straight through reads more directly and leaves fewer names in scope. The same thing happens elsewhere: `html` in the export method of PresentationProject, and `userDataFolder` in PresenterForm, which holds `AppPaths.WebViewState`.

The condition in `ChooseSourceOrUrl` checks `kind.SelectedItem is SlideKind selectedKind && selectedKind == SlideKind.Website`. Since `SelectedItem` is an object, the constant pattern `is SlideKind.Website` does the same thing: it is true only when the item is a boxed `SlideKind` equal to `Website`, and false for null or any other type. That removes a binding that is used only for the comparison. The rest of the condition stays the same: a missing selection (index below zero) or `IsWebUrl(source.Text)` still opens the context menu path.

For PresenterForm, I am reading `AppPaths.WebViewState` twice instead of once. That only keeps behaviour the same if the property returns a stable path. It probably does, but I should check how it is defined before relying on it. In StartupChecks, each `path` in the loop already comes out of a `Select` that applies `path!` and appends a separator, so it is a non-null string, and the extra `!` inside `Path.GetFullPath` does nothing. I am not folding the button into a larger rewrite, and I am keeping the splitter's zero-width guard and the "Neue …folie" title construction as they are.

Since nothing should change at runtime, tests should confirm that behaviour stays the same. Adding a slide of each kind should still append one slide titled "Neue " plus the kind label plus "folie" and select it. Applying fields with no slides should still create one slide from the trimmed fields, and "Neue Folie" should be used when the title is blank. The source picker should still offer the menu for Website slides, for URL sources, and when nothing is selected. Export should still write index.html as UTF-8 without a BOM.